The JDSOPJobTests static setup copies the app's configured settings into the UnionMallSync Settings object. It assigns every value as a raw string, so any setting whose property is not a string gets the wrong type. Each value should arrive with its declared property type.

Right now the static constructor reads the "applicationSettings/UnionMallSync.Properties.Settings" section through ConfigurationManager. It walks the SettingElement entries and assigns e.Value.ValueXml.InnerText straight into the settings indexer. That is always a string. ApplicationSettingsBase checks the assigned value against the property's declared type, so a non-string setting, such as a number, a bool or a TimeSpan, probably fails or misbehaves here. I want each value converted to settings.Properties[name].PropertyType before it is assigned. Convert.ChangeType does this for IConvertible types, which covers the primitives. A TimeSpan would still need its own handling, if one exists.

I will also read the section directly from the test domain's ConfigurationFile with XDocument, taking each setting element's name attribute and the text of its value element. That drops the ClientSettingsSection casting and the System.Configuration element types. The unused System.Data import goes and System.Xml.Linq comes in. A test should check that a non-string setting ends up holding the correctly typed value.